The V12 tenants controller no longer builds. It still uses the old role names (SuperAdministrator, LocalAdministrator, Auditor, SystemAccess, ReadOnly) and the old scopes (ControlCenter, PortalAccess), and it imports Globals and MeshDatabase as ordinary namespaces. The shared role and scope model has moved to a new set of names.

The controller should use that new set, so that only global administrators can create, update or delete tenants. Reads should stay open to the tenant-level roles under the own-tenant rule. Sibling controllers are being moved the same way, and all of them need to compile and enforce consistent access again.

Today every action in this controller is guarded by a BuiltInRoleAuthorizationFilter and a ScopeAuthorizationFilter, and both use names that no longer line up with the shared model. Post, Put and DeleteAsync require SuperAdministrator with the ControlCenter scope. GetById and GetAll accept five roles (SuperAdministrator, LocalAdministrator, Auditor, SystemAccess, ReadOnly) under PortalAccess. Inside GetById, any caller other than SuperAdministrator gets 403 unless its own tenantId matches the requested one. A caller with no tenant id also gets 403. GetAll uses the same role test to decide whether to route a tenant-bound caller through GetById.

The underlying need is a rename in the common role and scope model. The sibling controllers are moving to GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser, with scopes such as TenantManager and EndpointManager. Globals and MeshDatabase are now brought in with using static, which suggests they are static classes rather than namespaces. The import section here has to follow suit. I also drop the namespace imports that no longer resolve or are no longer needed: the code.Repositories, code.Utilities and MeshWebCore.code.Repositories entries. With the remaining imports, ITenantsRepository can bind to more than one type. I pin it to the V12 Models.Repositories one with an alias, the same way the user and token controllers alias NewUser, WindowsCredential and others. That avoids reshuffling imports further.

For the role mapping I keep the structure of each filter and only translate the names. The single-role write actions become GlobalAdministrator, and the two inequality checks in GetById and GetAll compare against GlobalAdministrator. That way the "only the top role sees every tenant" rule keeps the same shape. The five-role read lists become GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser. I consider keeping a separate scope for writes, to mirror the old ControlCenter/PortalAccess split. However, the sibling controllers that administer users and groups all use TenantManager for this kind of work. So every action here takes TenantManager, and the write restriction rests on the role filter alone. The token controller's EndpointManager pairing does not fit tenant administration, so I leave it out here.

For edge cases, the own-tenant check in GetById still runs before the repository lookup. A caller from another tenant therefore still gets 403 whether or not the tenant exists, and a non-global caller with a null tenantId is still refused. In GetAll, a non-global caller with a tenant id still goes through GetById, and anything other than 200 is still reported as 404. I have to make sure the new name is used in both places. Otherwise one path would treat tenant administrators as global.

The enum definitions themselves and the other controllers are being changed alongside this. I still need to look over the remaining tenant-related code and any tests that reference the old role or scope names, so that nothing depends on the retired identifiers. The same goes for anything that asserts PortalAccess on the read routes. The inline comment in GetById still names SuperAdministrator, so I should bring its wording in line with the new role name.

A test should check the following. A GlobalAdministrator token with TenantManager scope can post, put and delete. A TenantAdministrator, or any of the other three tenant roles, is rejected on those routes. All five roles can read. A non-global caller gets its own tenant and a 403 for another tenant's id, even one that does not exist. GetAll returns only the caller's tenant for non-global roles. A token lacking TenantManager is refused on every route.